Code elsewhere in the program, such as settings loading, main-window startup and the startup-item run, refers to shared module state and helpers that the module does not provide. This includes the watch and explorer column widths, the running-task list, the notify icon, the change-monitor XML and .dat folders, and a way to start a task's backup. The module should expose this state and these helpers. The folders should exist when they are used, a task should run once only, CD-ROM destinations should be refused with a warning, and the backup window's status bar should show the total and finished task counts.

The module today keeps much of the program's shared state in prefixed private-style variables, for example iCOL_WATCH_DIR, iFORM_EXPLORER_WIDTH, arrayRunningTasks, bExitAppClicked and objNotifyIcon. Only part of that state has accessors. Code in other places already uses plain names. ReadSettings assigns COL_WATCH_DIR, FORM_EXPLORER_TOP, EXPLORER_COL_NAME and similar names. Form1_Load reads ExitAppClicked, sets NotifyIconObject, creates XMLDirPath and DATFilesPaths, and calls RunBackupTask for each startup item. The existing registry code in this module already passes REG_ASSEMBLY_NAME. None of these names exist in the module yet, so the callers have nothing to bind to.

I want each of these to be a public property over the variable that already holds the value, rather than renaming the variables to public. The variables are probably used by their prefixed names in many places. A property lets the new callers use the clean names while the old references keep working. Almost every property is a plain get/set. ArrayAutoWatch is the exception: its getter creates the ArrayList when it is Nothing, so the first caller never has to check. XMLDirPath and DATFilesPaths are read-only. Each builds a folder under MyDocuments\ServerBackup and creates it when it is missing, so a caller can write there straight away. Form1_Load still creates them explicitly, and that call is harmless because CreateDirectory does nothing when the folder exists. BAT_FILE points to startup.bat next to the executable, and REG_ASSEMBLY_NAME returns the assembly name used as the Run-key value name.

AutoWatch instances need a single signal to stop their file system watchers. I am adding a StopWatching event on the module and a RaiseEventStopWatching sub, because a module event can only be raised from inside the module. I am also adding three delegate types (set a control property, get a control property, read a list-view sub-item). Worker threads can then marshal through Invoke instead of touching controls directly.

RunBackupTask takes a row index and reads the task's GUID from the COL_GUID_NUM sub-item of Form1.lvTasks. If RunningTasks already contains that GUID, it returns without doing anything, so a task never runs twice. Otherwise it clears RUN_ADDED_TASKS_CLICKED and stores the index in RUNNING_TASK_LIST_INDEX. If there is no backupexecution window, it creates one, sizes it from BACKUP_PROCESS_WIDTH and BACKUP_PROCESS_HEIGHT, and shows it. The new window probably picks up the index on load, which still needs a look. If the window already exists, it calls StartNewBackupProcess(iIndex). In both cases it enables the BackupProcess menu item. RunningTasks has no lazy creation, so I need to check that arrayRunningTasks is set before the first call. If it is Nothing, Contains would throw and the surrounding Try would swallow the error without any notice.

SetBackupExecutionStatusBarInfo does nothing when the window is absent. Otherwise it counts the BackupProcessControl children of Panel1 and, among them, those whose BACKUP_STATE is ENDED. It then writes "Total Tasks" and "Finished" into ToolStripStatusLabelBackupsInfo. IsSet2Save2CDRomDrive checks the drive type of the path root. For a CD-ROM it shows "Cannot save to a CD-ROM drive!" and returns True. On any exception, such as a malformed path, it returns False, so the caller carries on.

Tests should cover the following. A settings file round trip restores the watch and explorer widths through the new properties. Reading XMLDirPath or DATFilesPaths creates the folder when it is missing. ArrayAutoWatch is never Nothing. RunBackupTask on a GUID already in RunningTasks leaves the window and index untouched. With a mix of ended and running controls, the status bar shows the correct totals. Raising StopWatching reaches every subscribed AutoWatch.